The car-result screens in the login forms each build the bold "… EUR" price label with the same long inline expression. That expression parses the price text invariantly, groups thousands, and falls back to the raw text when the price is not a number. It is repeated in several places across files, so any tweak to price display has to be made everywhere and can drift. I want one shared way to format the shown price, with identical output on every screen.

Right now, wherever a car result is filled in, `PriceToString` is set by wrapping one inline expression in "<b>" and " EUR</b>". The expression tries `decimal.TryParse` on the `Price` string with `NumberStyles.Number` and `CultureInfo.InvariantCulture`. On success it formats the value with "{0:n0}", which groups thousands in the current culture and shows no decimals. Otherwise it returns the original string, so an empty or non-numeric price appears as it stands. This file repeats the expression at two call sites, and another file has it once more.

I'm pulling the expression into a private helper, `GetPriceString(string price)`, defined alongside the other helpers in the partial class, and calling it from each site. The markup and the " EUR" suffix stay at the call sites, so only the number logic is shared and the label layout is still visible where it is built. I'm not rethinking the behaviour here: the invariant parse with current-culture output stays exactly as it is. Changing that would be a separate decision.

Once every use in this file goes through the helper, `System.Globalization` is no longer referenced here and the using can go. The helper's own file still needs it. Edge cases to keep: null or empty price returns unchanged, text like "on request" passes through, and "12500.50" becomes "12,501" under an en-US culture. A test should pin exactly those outputs and the full "<b>… EUR</b>" label.